The avatar tests open the own avatar page by spelling out the whole path into the hall themselves: turning off face generation, going to the login page, logging in and waiting for the hall panel. This duplicates the test app's shared way of reaching the hall. The helper should reuse that shared step so the tests stay short and in step with it.

Right now OpenOwnPage sets app.Server.Options.NeedGenFace to false, calls ToLoginPage and LoginOnPage with the sign, runs until Page is a UI_IMFrameworkPanel, and only then clicks that panel's AvatarBtn. That is the same "first start, login with the figure made, land in the hall" sequence the comment describes, and the test app probably already offers it as ToHall(sign), which returns the hall panel. Keeping a private copy here means it can drift from the shared version. I'll replace the five lines with a click on app.ToHall(sign).AvatarBtn.gameObject. The wait for UI_AvatarInfoPanel with a non-empty NickNameText stays as it is.

I still need to check that ToHall also turns off NeedGenFace, or does something with the same effect. If it does not, the login would stop at face generation instead of the hall, and every caller of OpenOwnPage would fail. No other files need to change. The existing avatar tests pin down the behaviour: they must still reach the filled avatar page.